The loop that gives negative values a red font in each grid view stores the format condition in a local named `con`. The name says nothing about what the condition does. The variable should get a descriptive name, and the behaviour must stay the same.

Inside the per-view loop I build a new StyleFormatCondition each time. I set its appearance to a red fore colour with UseForeColor on, bind it to `view.Columns[column.ColumnName]`, use FormatConditionEnum.Less with Value1 of 0, and add it to `view.FormatConditions`. The local holding it is called `con`. That name is vague and easy to read as a connection or a constant. I want the name itself to say that this condition marks negative values, so `formatConditionNegative` fits.

This is only a rename inside one block, and the variable is local, so nothing outside the block needs to change. All the property assignments and the Add call stay exactly as they are, including the case where the column lookup returns null for a view that lacks that column. I leave the existing comments alone. No new test is needed. Building the project and seeing negative cells still show in red is enough to confirm nothing changed.